After the enemy has fought one creature, it leaves the next creature alone: once the first dies and a fresh one hatches, it never punches it. The enemy should cool off and then hunt each new creature in turn, so later rounds keep their threat.

The existing enemy test only checks the first encounter. It checks that the enemy stopped at least twice and that the creature took a punch, judged by Hp("-hp") > 0. Nothing covers what happens after that fight. The likely cause is some post-fight or cooldown state in the enemy that never resets when its target dies. I still need to check the enemy script to find where that state is kept, rather than guess. Any fix has to re-arm the hunt after the cooldown, not simply skip the cooldown.

I will extend the same test rather than write a new one, because it already sets up a creature that gets fought. The test first waits for a "Gravestone(Clone)". It then waits for a RudeBear that exists and has Hp("-hp") == 0, which is the new hatchling. It records that time and waits for the hatchling's hp to rise. Each wait is capped at 600 steps of 0.5 s. The failure message gives the hatch time, so a slow hunt can be told apart from no hunt at all. One edge case is that the hatchling may be hit while still springing in (state 255). A hit at that point must leave it at its full spawnSize, not shrunken.